In the myFinalCity2 scene, the patrolling enemy follows its spline and loops correctly, but it does not face along its route while moving. It should turn to face the direction it travels, so the patrol looks natural.

The enemy script builds a GoSpline and hands it to Go.to with positionPath, repeating it forever through setIterations(-1). The comment there already says the enemy should face along the path. The look-at type passed is GoLookAtType.TargetTransform, though, and the target transform is null. That mode aims the enemy at a transform rather than along the route, so with no target the enemy probably never turns to face where it is going. The fix I want is GoLookAtType.NextPathNode, which is the mode that aims along the spline. I would rather use that than point the enemy at some helper transform or rotate it by hand every frame.

The existing test checks position at a third of the pass and again after a full loop. I will rename it and add a heading check between those two points. Halfway down the last leg, the enemy should face roughly south, so the absolute value of Heading("enemy") should fall between 170 and 180. Checking the absolute value covers the wrap at ±180. Other files also change and still need a look.